The vacuum chamber state watcher in the SEM manager does not follow our C# naming conventions. A private field is PascalCase, so it reads like a property. Local variables mix casing styles (newstate, currentstateInfo, TargetValue). The public method for refreshing the vacuum mode target value misspells "Vacuum". Nearby manager code has the same kind of naming drift. I want these names corrected and consistent so the watcher is easier to read and search. Observable behaviour must not change: same events, same conditions, same state handling.

The watcher holds the SAL microscope in a private field called Microscope. It subscribes to the chamber's VacuumMode actual and target value changes when VacuumMode is available. It finds the compartment named "Chamber" with First, which throws if that compartment is missing. RefreshState builds a ChamberPumpingStateHolder from the chamber state and the vacuum mode, falling back to VacuumMode.Nmv when the mode is unavailable. It compares that holder's StateInfo string against the current one, stores the new state whenever they differ, and raises an event only when the new info is not "unknown". RefreshVacumModeTargetValue reads the target mode, and only when it differs from currentVacuumMode does it store it and invoke VacuumModeTargetValueChanged.

None of that logic is wrong. The problem is purely readability. A private field named Microscope looks like a property or a type reference at every use site, which is confusing because IMicroscope and the SAL Microscope class are also in play. The locals newstate and currentstateInfo sit next to newStateInfo, so the casing is inconsistent within a few lines. TargetValue as a local shadows the look of the SAL TargetValue property it was just read from. The misspelled "Vacum" in a public method name makes searching for vacuum-related code unreliable.

My plan is a straight rename. The field becomes microscope, and the locals become newState, currentStateInfo and targetValue. The method becomes RefreshVacuumModeTargetValue, and the private VacuumMode_TargetValueChanged handler calls it under the new name. I considered keeping the misspelled name as a forwarding member so external callers keep compiling. I am not doing that, because it leaves the typo searchable and invites new uses. Fixing the callers directly is cleaner. I am also not touching the logic, even the First call that throws on a microscope without a "Chamber" compartment. Mixing behaviour changes into a rename would make review harder.

Because RefreshVacuumModeTargetValue is public, every caller of the old name has to be updated. I still need to search the solution for RefreshVacumModeTargetValue, and check whether an interface declares it, since that declaration would need the same rename. Lowercasing the field is probably harmless, but I should confirm nothing else in the class is named microscope that could shadow it. The constructor parameter is microscopeManager, so that one does not clash.

The same cleanup belongs in neighbouring manager files:
- The config loading code uses sPathSAL and xmlDoc2 for the Maps SAL config. These become mapsConfigPath and mapsConfig.
- The beam mode helpers take a PascalCase parameter, SalMicroscope, which becomes salMicroscope. A single-use supportedModeDescr local can be folded into the Add call.
- The stage correction code calls an energy level "mea", which should read energyLevel.

All of these are local or parameter names, so no callers outside those methods are affected unless they pass a renamed parameter by name. Note that C# named arguments would break on a renamed parameter, which is worth a quick check.

Tests should show that behaviour is unchanged:
- RefreshState raises the change event when the StateInfo string changes to something other than "unknown".
- RefreshState updates the stored state silently when the new info is "unknown", and does nothing when the info is unchanged.
- RefreshVacuumModeTargetValue raises VacuumModeTargetValueChanged once per distinct target and stays silent on a repeated identical target.
- A compile-level check, or simply building all callers, confirms the renamed public method is wired up everywhere.